The token pickup sound effect class is spelled TokenPickUpSoundEffectPlayer, with a capital "U" in "Up". That clashes with the "Pickup" spelling used by its sibling SpawnablePickupSoundEffectPlayer and by its own tokenPickupSound field. Rename the class to the consistent spelling, and keep every reference compiling and behaving as it does now.

The sound effect players mostly use "Pickup" as one word. SpawnablePickupSoundEffectPlayer, the tokenPickupSound field and the "TokenPickup" audio child all spell it that way. The token player class alone is TokenPickUpSoundEffectPlayer. That inconsistency makes searches by name miss it and invites typos. Nothing behaves wrongly at runtime. It is purely a naming fix.

I rename the class declaration in the Effects namespace. Then I update every type reference. The example setup calls AddComponent on it and then uses Set for "soundManager" and "tokenPickupSound". The prestige menu calls FindObjectOfType on it. The string keys passed to Set name fields, not the class, so they stay the same. I still need to search the project for any other mentions. Unity ties a MonoBehaviour to its file by name, so the script file probably has to be renamed along with the class. Its .meta GUID should be kept so that scene and prefab references still resolve. The check is that the project compiles and the token pickup sound still plays in the prestige menu.